CDSA's waits for shapes and blocks return one item too soon. WaitForShapeHeader can then index past the end of arShapes, and WaitForBlockReady can return before the requested block has arrived. Callers need each wait to return only once the item at the requested index exists.

WaitForShapeHeader sleeps in 50 ms steps while arShapes.Count < nShapeIndex. So it stops once Count equals nShapeIndex and then reads arShapes[nShapeIndex], which can be out of range. WaitForBlockReady has the same off-by-one with arBlocks.Count. Comments in the code already note both problems. The fix is to wait while the count is less than or equal to the index, so each method returns only once that element exists. I could instead add a bounds check after the wait, but a caller that is waiting wants to block until the item arrives, not to fail, so correcting the condition is better. The outdated comments go.

For the test, I start with one shape holding one block. A background thread sleeps, adds a second block, sleeps again, and adds a second shape whose HeaderComplete is already true. Calling WaitForBlockReady(0, 1) must return only after the block count is 2. Calling WaitForShapeHeader(1) must return with GetTotalShapes at 2 and must not throw on the index.